The shop's App class only compiles as a Silverlight application. We need the same source to also build without the SILVERLIGHT symbol defined, where RootVisual, the UnhandledException event and the preview-mode startup logic do not exist. In that build, App's startup, ResizeApp and SetElementColorByHex should build and run harmlessly. The Silverlight build must behave exactly as it does now.

Right now the App constructor hooks Startup, Exit and UnhandledException. Application_Startup sets RootVisual to a new Page and then applies the "enabled" preview-mode check. ResizeApp and SetElementColorByHex both cast App.Current.RootVisual to Page and act on it. Outside Silverlight the Application class has no RootVisual and no UnhandledException event, so these lines do not compile. My plan is conditional compilation: wrap exactly these Silverlight-only statements in #If SILVERLIGHT. I prefer this to splitting App into separate per-platform files because the guarded blocks are small. It also keeps one source file. Page and CartItem get the same treatment wherever they reach through Application.Current.RootVisual, and Page's strWebShopFolder initializer, which needs Host.Source, gets its own guard.

When SILVERLIGHT is not defined, ResizeApp and SetElementColorByHex still exist but do nothing. Callers still compile, and nothing dereferences a null page. The code that follows the preview block, the part that makes ResizeSlShop and JSetElementColorByHex reachable from page script, stays outside the guard. I still need to check that it compiles without SILVERLIGHT. The same goes for the Application_UnhandledException method, whose signature probably uses Silverlight-only event args. To verify, build both with and without the symbol. With SILVERLIGHT defined, RootVisual must still be a Page and preview mode must still turn on only for the exact value "enabled".